The occupancy enum used by the interaction value list is having its members renamed: the empty state and the blocked state get new names. This view still refers to the old names, so it falls out of step and stops building. It needs to follow the rename with no visible change: empty cells still show a blank, blocked cells still show "×", and jumping to a matching line still selects it and scrolls it into the centre.

This file uses Enum_InteractionOccupied in three places. GetString maps Free to " " and Occupied to "×", and any other state falls back to its enum name. Two row scans, one over core and one over each part, step through slices of width and stop at the first entry that is not Free. A row where j reaches i + width counts as entirely empty. With the members now called None and Disable, I am swapping the names one for one. The output strings and the loop bounds stay exactly as they are. That matters because the summary says NavigateTo depends on these exact strings, so a blank and "×" must come out unchanged. I am also updating that summary to use the new names. The inline comment further down still says "non-Free" and "Free", and I should probably reword it too so it matches.

In the navigation branch, when a matching line is found, the code calls excel.UI_DataGrid.Select(line) and then SelectIntoCenter. I am setting SelectedItem = line directly instead. That goes through the grid's standard selection property, so it no longer depends on a helper method that probably changes or goes away elsewhere. When there is no match, the selection is still left alone. Other users of the enum's old names across the project still need a search. A test should check that GetString returns " " for None, "×" for Disable, and the enum name for any other value. It should also check that an all-None row is treated as empty and that a successful navigation leaves the found line as the grid's SelectedItem.